The recommended-trader purchase test only checks the case where the player can afford the trader. It never checks what happens when they are short of gems. That path should also be tested: the currency store should open, and the trader should stay unowned until the gems are actually there.

Right now the test grants exactly trader.RecommendGem on top of whatever the user already holds. It opens the recommend panel, checks that BuyCurrencyText shows the price, and buys. Nothing exercises the branch where the buy button is pressed without enough gems. A broken guard there could hand out the trader for free or fail to send the player to the store, and no test would catch it. The neighbouring tests for trader upgrade and jail rescue are gaining the same "broke first, then funded" step, so this one should follow that pattern.

My plan is to drain the balance with SpendGem(UserGem) so it is exactly zero, rather than relying on the starting amount. Then I click buy and assert two things: CurrencyStorePanelView is active, and GetUserTraderByTraderId(...).IsOwned is still false. Only after that do I EarnGem the price, capture gem as the baseline, and click again. That way the existing ownership and gem-deduction assertions check the real paid purchase.